In UiSlotItem's buy-slot branch, the local variable holding the next submarine slot definition is misspelled "slodDef". It should read "slotDef" so the code is clearer to read and search, with no change in behaviour.

In the BuySlot branch of UiSlotItem, the code looks up the next purchasable slot through _submarinesModule.GetNextSlot(), caches its price into _price, and then stores the same slot definition in a local named slodDef. That local is used to check UnlocksOnLevel > 0 and to pass the level and price to SetLockView(true, ...). The name is a typo for "slotDef". It does nothing to behaviour, but it reads like a different concept and breaks searches for slotDef.

I'm only renaming the local and its two uses in the if condition and the SetLockView call. GetNextSlot() is still called twice here, once for the price and once for the local, and I could fold those into one call. I'm leaving that alone so this stays a pure rename. The variable is local, so nothing outside the method changes, and no new test is needed. Compiling is enough to confirm that no use was missed.